Dragging a side or top column onto an item in the column list can move the column twice or fire the move command more than once. The same happens after the list is set up again. A drop should move the column exactly once, so column order stays predictable.

The attach method registers OnDragOverListBox and OnListBoxDrop on the list every time it runs. If it runs again for the same list, which probably happens when each item is wired up, the list ends up with handlers stacked on it. The item-level drop handler also leaves the event unhandled when it processes the SideColumn or TopColumn format. The routed event then bubbles up to the list, and OnListBoxDrop runs a second move. I will remove the list handlers before adding them, so that repeated attachment leaves one subscription. This is simpler than keeping a per-list flag, and removing a handler that was never added should do nothing, though that needs a check. I will also set e.Handled to true in the item drop once the DragInfo has been read for either format.

I am not sure whether OnListBoxDrop respects Handled. If DragDropManager's handler ignores handled events, that needs a look. A test should drop a side column and a top column onto an item and check that the move command runs once. It should also attach twice and check that a drop on the empty list area still moves the column once.